The LoadName command has two faults. One is that the whole pass aborts as soon as it meets a family instance with no MEP model. The other is that separate circuits with the same name are collapsed, so only the first gets written. Such instances should be skipped, and every distinct circuit should be processed.

Right now the loop calls familyInstance.MEPModel.GetElectricalSystems() directly. Any FamilyInstance whose MEPModel is null throws there. The loop has no try, so one such element, a plain furniture or generic-model instance for example, stops the entire parameterization. I'll make it null-conditional: if MEPModel is null the expression yields null, the is-not-null check fails, and the instance is quietly skipped. I prefer that over wrapping the loop in a try, because a try would also hide real failures coming from GetElectricalSystemsFromFamilyInstances.

The deduplication then groups electricalSystems by Name and writes only the first of each group. It is meant to remove a circuit that was collected twice, once directly and once through a connected instance. But two different circuits can share a name, for example the same number on different panels, and the second one is silently dropped. Grouping by Id identifies the same element exactly, so it still removes the true duplicates without merging different circuits. I'll update the comment to match, and the code that consumes the groups probably needs a look to confirm nothing relies on the key being a name.

Tests should pin down three things. A selection that includes a non-MEP FamilyInstance completes. Two circuits with the same name both receive values. A circuit reached both directly and through an instance is written once.